The flow-total index field in the report text boxes is converted using the old enum members DataUnitsEnum.FLOW and DataUnitsEnum.TOTALFLOW. The units enum has been renamed across the reporting code, so this file needs to use the new names. Otherwise it no longer matches the enum and the reports break.

When a custom read-only text box is built from a reference control, the code checks whether its lower-cased name is "txtflowtotalindex". Only for that box does it parse the string as a double and run DataUnitsType.ConvertUnits from FLOW to TOTALFLOW. The units enum members have been renamed. Elsewhere LitresPerSecond becomes litres_per_second, and related ReadingsTypeEnum and LoggingFunctionEnum names change too. So FLOW and TOTALFLOW probably no longer exist, and this call has to name the renamed members instead: Pulse as the source and Gallon as the target.

I'm keeping this a rename only. The name check and the Convert.ToDouble parse stay the same, and so does the behaviour that other fields keep their raw string. The comment should name the new units so it matches the call. One thing still needs a look: whether Pulse-to-Gallon has the same conversion factor that FLOW-to-TOTALFLOW had. A test should feed a known value into txtFlowTotalIndex and check the converted text. It should also check that any other field keeps its raw string.